After inserting a TicketLinea row, the data access code writes a key back onto the object, but it takes that key to be the largest TicketLineaID in the table. When another insert lands at about the same moment, the object can end up holding someone else's key. Later Update or Delete calls on that object would then touch the wrong ticket line. Insert should store the key that was generated for the row it just wrote, reliably, so follow-up edits hit the correct line. Insert must also leave no stray row behind when it fails partway.

Right now Insert builds a parameterised INSERT into TicketLinea and runs it with ExecuteNonQuery. It then runs a second, separate scalar query, SELECT MAX(TicketLineaID) FROM TicketLinea. It unboxes the result with a plain (int) cast into iRowsAffected, and that value is written back to the object as its key. The comment above it assumes the new row always holds the highest key, which is true only if nothing else inserts between the two statements.

That assumption is the bug. The two commands run independently, so another insert can slip in between them, and MAX then returns that row's key. It also returns the wrong key if the table ever holds a key above the identity's next value. What I want is the identity the engine generated for this insert, read on the same connection and inside a unit of work with the INSERT.

Appending a second SELECT to the INSERT text would be the obvious route. SQL Server Compact probably does not accept batched statements in one command, though, and I don't believe it offers SCOPE_IDENTITY, so @@IDENTITY is the function to ask. @@IDENTITY is tied to the connection, so both commands have to run on the same one. I wrap the INSERT and the SELECT @@IDENTITY in a TransactionScope and complete it only after the key has been read. The intent is that DatabaseObj.Current reuses one connection while a transaction is in scope, and that still needs a look. If it opens a fresh connection per call, the scope would try to span two connections, which the Compact provider probably cannot promote. In that case @@IDENTITY would read from the wrong connection anyway. I'll confirm how the data access layer handles an ambient transaction. I'll also confirm the project references System.Transactions, since this file gains a using for it.

I also switch the read to Convert.ToInt32. @@IDENTITY likely comes back as a numeric or decimal rather than an Int32, so the existing unboxing cast would probably throw. If the SELECT @@IDENTITY throws, Complete is never called and disposing the scope rolls the row back, so no half-finished state remains. If @@IDENTITY somehow returned DBNull, Convert.ToInt32 would throw instead of storing a bogus key. I think that is acceptable, because the INSERT always produces an identity on this table. The variable keeps its misleading name, iRowsAffected. I adjust the comment to say it holds the generated key rather than the maximum. The header comment also changes to say Insert reads back the generated key instead of the highest one. Update, Delete, Get and Read stay as they are.

One detail about nesting: callers that already run inside a TransactionScope will have this scope join theirs by default. That matches what they would expect, because the insert commits or rolls back with the outer work. The write-back of the key onto the object still happens after the scope closes, as before.

A test should insert a line and check that the key stored on the object matches the TicketLineaID of the row whose field values match it. It should do this twice in a row to confirm each object gets its own key. A stronger test runs inserts from two threads or connections at once and asserts that each object's key points to its own row. One more test forces the INSERT to fail, for example with an invalid ticket id if a constraint exists, and confirms that no row remains and no key is written.